In the store asset definitions, the virtual currency with id "maxenemy" sits in a static field named for crystals, which misleads anyone reading or referencing it. Rename the field so it matches the currency it holds. Currency behaviour should stay the same.

The ItemData class defines MAXENEMY_CURRENCY_ITEM_ID as "maxenemy" and then builds a VirtualCurrency from "maxenemy" values. That object is stored in a static field called CRYSTAL_CURRENCY, and GetCurrencies returns it. The name probably predates the item being a max-enemy currency. It does not match the surrounding constants, such as the MAXENEMY_ITEM_ID_* entries, so it is confusing.

I will rename the field to MAXENEMY_CURRENCY, following the existing MAXENEMY_ prefix, and update the reference in GetCurrencies. The constructor arguments stay the same, so the store still sees the same currency id. Because the field is public static, other code may refer to CRYSTAL_CURRENCY, for example currency packs later in this class or scripts that read balances. I need to search the project for that name before the rename, or the build will break. A test should confirm that GetCurrencies still returns one currency with item id "maxenemy".